Running the data migration on old EverDoc data has two faults. Copying sorting.json fails when the local app-data folder does not exist yet. An old "JPG" scan format no longer converts to JPEG now that the format is named JPEG. Both should work, so users keep their sorting and their scan setting.

Before copying sorting.json, the migration calls ZlpIOHelper.CopyFile straight into _localAppDataPath and assumes the folder is there. That folder may have just been moved aside, so the copy has nowhere to land. I will create _localAppDataPath right before the copy. Doing it there, rather than earlier, covers whichever step moved the folder. The call is probably a no-op when the folder already exists, but I should confirm that for ZlpIOHelper.CreateDirectory.

ConvertToScanFileFormat compares the stored text with ScanFileFormat.JPG.ToString(). The enum member is now JPEG, so that comparison would look for "JPEG" and miss the "JPG" the old scan screen actually wrote. I will compare against the literal "JPG", still case-sensitive, and return ScanFileFormat.JPEG. A missing value or any other text still gives PDF. I will update the summary comment to match. Tests should check that "JPG" in the old XML becomes JPEG, and that sorting.json is copied when the new folder starts out absent.